The test harness that runs the game against a local server has no way to take the server down partway through a session. Because of that, no test can check how the sign-in claim behaves when the network is gone. The wanted outcome is for a test to stop the server at will and then assert that the game shows its timeout popup and logs the connection failure.

Right now the session object starts the server process in its constructor, and the only place it is stopped is Dispose. Dispose kills the process, waits up to 5000 ms and swallows InvalidOperationException. I want a public StopServer that does the same kill-and-wait, so a test can call it mid-session and simulate the network dropping. The new test would wait 4 s, stop the server, then click sign-in, wait, and expect the timeout popup text on screen and the network-failure message in the game log.

Once a test can stop the server early, Dispose has to cope with a process that has already exited. Rather than keep the blanket try/catch, I'll have Dispose check HasExited and call StopServer only when the process is still running. That keeps the kill logic in one place and makes the already-stopped case explicit.